The Browser controls file and several others in the Manager solution carry using directives for namespaces they probably no longer use. These add noise and analyzer warnings and tie the code to projects like Manager.WombatUI for no reason. Trim each file's imports to what it actually uses, with behaviour unchanged.

This file, in namespace Manager.Controls.Browser, imports InterLayerDataLink, Main.Results.FinalResults, Manager.Database.Types.TestDataTypes, the StructureObjectTVD tree-view types, the RiskAnalysisModels namespace and Manager.WombatUI. As far as I can tell, nothing in the body resolves to those namespaces. I'm removing them rather than suppressing the warnings, because an unused import still suggests a dependency that isn't there. I keep System.Runtime.Caching, the static import of InterLayer.InterLayer, and the Manager.Controls.RiskAnalysis and Manager.Database imports. Moving System.Runtime.Caching up the list only changes ordering.

The real risk is extension methods. If a removed namespace supplies an extension the code calls, the build fails, or overload resolution might quietly pick another method, so I need to check extension calls. The same clean-up runs across the other files. The check is a clean build with no new errors and unchanged behaviour in the browser control.